Buying a length or offline upgrade works even when the player can't afford it: the level goes up and the cost is taken, which can drive money negative. Only the step upgrade refuses. All three upgrades should be refused when money is short.

Right now LvStepOclick returns early when DigData.Money is below SetpCost. LvLengthOclick has no such check: it raises LengthGrade and subtracts LengthCost whatever the balance is. LvOfflineOclick only stops at OfflineGrade 87, then does the same. The comment above the step check even admits that the other two subtract the cost anyway. The fix is to copy the step guard into both handlers, comparing Money with LengthCost and OfflineCost, and to place it before the grade change and subtraction. For offline, the cap at 87 stays first and the money check comes after it. The cost is read into a local only after the guard, so the comparison uses the same property the subtraction does. The comment needs rewording to cover all three.

A test should set Money to each cost minus one, click length and offline, and assert both grades stay where they were, alongside the existing step case. An exact-cost balance should still buy, since the comparison is strictly less-than.